Several problems in the player's settings and remote control. After switching the audio mode to Mono and closing that dialog, the settings screen does not show the new mode right away. A soundset install started from the updates list does not offer Cancel. The clear-data list is stale: it only reflects a removal after about two seconds, and after Clear All it still lists soundsets the next time it opens. The local HTTP control on port 8888 should keep answering even after clients disconnect before their reply. The tests should cover each of these.

The settings test works around two of these today. After closing the Mono dialog it only waits for a "Mono" label to appear somewhere. Before confirming a removal it sends "wait 2", with a comment that the clear-data list is kept for two seconds before it shows afresh. So the list is probably cached and not rebuilt when it opens, and the mode label probably refreshes on a later pass rather than at once. I want the test to expect the fixed behaviour and drop these workarounds.

For the mode, I check that "label \"Mono\"" is on the first screen that shows "Player version:". That pins the requirement that settings is already up to date when it comes back. For the install, the row should offer Cancel right after "click Install" and before "CompleteInstallation: deleting existing folder" is logged. Without the wait, "Yes!" followed by "There are no SoundSets to remove." shows the list is rebuilt when the removal happens. Clear All needs its own scenario. I install the sample soundset again and open the clear-data row, which is the last "Show" button. Then I click Clear All, confirm, wait for "Please confirm!" to go away, and reopen the same row, which must say there is nothing to remove. That catches a list that survives a clear-all even when single removals work.

For remote control, a client that closes before its answer could make the listener fault or stop accepting. This probably comes from a write to a closed socket throwing inside the serving loop, but that code still needs a look. In the test I open three TcpClients with LingerState (true, 0) so each close resets the connection. Each sends a complete "GET /stop-all/" request and disposes at once. Then a normal request to stopAll must still return "Ok". Three tries rather than one make it less likely a single lucky timing hides the fault.

The player-side fixes are elsewhere: the mode label refresh, the Cancel state on the updates row, the clear-data cache, and the server's error handling. This test only pins them down. The TcpClient and LingerOption use needs the sockets namespace, and "Last()" needs LINQ, so I should check the file's usings.